The Buto boss's power attack reuses the player's shot, so it fires something that acts like the player's bullet and not a hazard. The boss's attack should be its own projectile: one that kills the player on contact and travels left across the arena.

In the scene setup, `buto.Kekuatan` is set to `shot`, the player's bullet prefab. That prefab carries a `Projectile` component and a `MoveForward` speed of -2. So whatever the boss spawns as its power attack behaves like the player's bullet, and it is not tagged as something that hurts the player. Reusing `shot` is the cause. Changing `shot` itself would break the player's own firing, so I want a separate prefab just for the boss.

I'll build it with the same helpers used nearby. It gets a small box of 0.4 by 0.4 with the trigger flag set and the "Deadly" tag, so contact kills the player. It also gets `Body(kekuatan, 0)`, which probably keeps it from falling, and `MoveForward` at -2 so it travels left like before. It carries no `Projectile` component, so none of the bullet behaviour comes with it. I'll register it with `Host.Prefab` and point `buto.Kekuatan` at it.

The boss test should check that a spawned `Kekuatan(Clone)` exists during the fight and has moved left, so its x is below 11 after the frames run.